Clearing symbol frames for the children of a block fails when a child is not an `IBlockPrimitive`, because the cast throws partway through the loop. Every child's symbol frames should be removed whatever its type, so no stale frames are left behind.

Right now the loop walks `child` with `atEnd()` and `nextElement()` and casts each element to `IBlockPrimitive` before handing it to `removeSymbolFramesForPrimitive`. That private method only passes the primitive on to `getSymbolRootFrame` and acts on the frame it gets back. It never uses anything specific to `IBlockPrimitive`. So the cast buys nothing. It only makes the loop throw an invalid-cast exception when a child of another type turns up, and the remaining children are then left untouched.

I'll widen the parameter of `removeSymbolFramesForPrimitive` to `System.Object` and drop the cast in the loop. I still need to check that `getSymbolRootFrame` accepts an `Object`, and that any other callers of the private method still compile. Checking the type and skipping non-primitives would keep the old signature, but it would also skip children that have their own symbol frames. A test should use a mix of child types and assert that every one has its symbol frames removed, with no exception.